The configuration class exposes a public property named IsInitilaised, which is a misspelling of "initialised". Every caller has to copy the typo: the status light, the ready check, the Checker button logic and several tests. This is confusing and makes the property hard to find by search. The property should be spelled IsInitialised, matching the backing field isInitialised. Its behaviour and all callers' behaviour must stay exactly as they are.

The configuration class has a getter called IsInitilaised that returns the private field isInitialised. Nothing about it is wrong except the name. The misspelling has spread to the main form, where it drives UpdateConfigurationStatusLight and the ready check that gates the save, copy and clear menu items. It has spread to the checker code, where it sets btnChecker.Enabled at setup, in the busy handler and in HandleSystemTypeChangeChecker. It also appears in several test files, including shared setup helpers. I could add a correctly spelled alias and mark the old name obsolete. The property is only read inside this solution, though, so a clean rename is simpler and leaves no second name around.

The rename is purely mechanical. Every reference has to change in one pass, or the build breaks. In the tests I am changing, that includes the Assert.False check after a validation error. It also includes the check after SetPortCharacteristicsFile before Start, the ready condition after calibration, and the attenuation round-trip, which expects false after a change and true once the value is restored. I will search the whole solution for the old spelling, including XAML or designer files and any reflection or string-based lookups, because the compiler cannot catch those. No new test is needed. The existing assertions, now on IsInitialised, should pass exactly as before, and that confirms the behaviour has not changed.